In AssetsMgr, two bundle-loading paths check the loaded-bundles dictionary with ContainsKey and then index it again. That is two lookups per load for one result. Both paths should do a single lookup. Whether a cached bundle is reused or a new one is created and registered should not change.

In both places where a bundle finishes downloading without error, the code asks _mBundlesLoaded whether it contains bundleName. If it does, it reads the entry with the indexer. If not, it wraps bundleWWW.assetBundle in a new BundleInstance and adds it under that name. That hashes the key twice on the cache-hit path. The check-then-index shape also repeats itself in the two blocks. TryGetValue does the same work in one lookup. When it fails, the out parameter is set to null, and the else branch overwrites it right away, so using the negated result as the condition keeps the existing creation and Add logic unchanged.

I am only tidying the lookup, not merging the two near-identical blocks into a helper. That would be a wider change to code I am otherwise leaving alone. Anything that relies on bundle being assigned after this block should still work, because every path assigns it. A test should check that loading the same bundle name twice returns the same cached BundleInstance, and that a first load registers a new one.